The option that makes 052 add a link network to each new project stays on by default during the test run. Tests that need it on, or need it off, each toggle it their own way, and some leave it changed. The test profile should keep it off, and every test should leave it off afterwards.

The options test sets CreateNetworkOnNewProject to false, checks it, then sets it to true and checks again. So it ends with the option on in the host's option storage, which carries over to whatever test runs next. That conflicted with nothing while "on" was the assumed state. The project helper in another test class turned the option off around its own new-project call and then back on. I am moving the whole suite to the opposite baseline. The shared setup turns the option off once. The helper no longer touches it. The launch-command test, which wants the engine's one network, turns it on just for its new-project call and back off after.

Given that baseline, this test has to hand the option back off. The simplest fix is to reverse the order: set true and assert, then set false and assert. It still proves that both values round-trip, and it ends in the profile's state, so I avoid adding try/finally or a save-and-restore step. If one of the asserts fails, the option may be left on. That only matters once something is already failing. The section and selected-tab part of the test stays as it is.